When a user closes the dashboard while tasks are still running and then answers the prompt with No, the window stays open. The instance still drops out of the designer-mode list, though, so it stops being the designer-mode instance. The cleanup should run only when the app really closes.

Right now the form-closing handler calls Data.CleanUpInstanceDesignerModeList("data.core.db") as soon as Model.InstanceIsInDesignerMode is true. That happens before the check that asks whether to shut down while tasks are still running. The prompt always sets e.Cancel = true. On No the window stays open, and on Yes the shutdown worker probably ends the app later through its own path. In both cases the designer-mode entry for this instance is already gone while the instance is still alive. Other open instances could then take over designer mode, or this one could later be told it is not in designer mode.

The fix is to move the cleanup to the end of the handler and guard it with !e.Cancel. The cleanup then runs only when nothing has cancelled the close. I still need to check that the Yes path cleans up when the worker finally closes the app. If that close goes through this same handler, the tasks are finished by then and the guard passes. A test should pin down two things. A cancelled close must leave the designer-mode entry in place. A normal close must remove it.